When the bed view is rebuilt, the buttons from the previous build are never freed, so repeated refreshes leak window handles and memory. Also, the last page's group box keeps stale buttons from the previous build. Each refresh should leave only the current buttons and release the old ones.

Today the refresh path works out buttonTotal from the scalar query plus one. It then clears gpb2 through gpb10 and repopulates the pages, 40 buttons per group box. Two things go wrong. Controls.Clear only detaches the buttons and never disposes them, so every old Button in btnBed keeps its handle alive. On top of that, gpb11 is never cleared, so the last page's group box keeps the buttons from the earlier build. I'm inferring from the comment about indices up to 399 that gpb11 holds the tenth page, but that mapping still needs a look.

Before clearing anything, I'll walk btnBed and dispose each non-null entry. I'll guard for btnBed itself being null on the first load, and for gaps in the array. I dispose through the array rather than looping over each group box's Controls, because the array is the one place that holds every bed button. Then I add gpb11 to the clears. A test should refresh many times and check that the handle count stays flat and the last page shows only current buttons.